Nearly every UI test in the search and edit suites starts the same way: it grabs the form's main text box, assigns a fixed sample string, and moves the caret back to the start before it does anything interesting. The two-line preamble is copied into each test body. It clutters the tests and is easy to get subtly wrong, for example by forgetting to reset the selection. The test harness should let a test say up front what document text the editor starts with and get a caret at position zero. Each test body should then hold only the behavior under test.

Right now each `Run(form => { ... })` body in the search tests opens with `box.Text = "..."` and `box.Select(0, 0)`. The tests cover find via the dialog, the quick search box with `searchButton`, `menuNext` with F3, case-sensitive search, replace-all, and single replacements with yes/no/cancel. `EditTests` has the same pair at the top of its mouse-wheel test. The initial document is really a fixture, not a step of the test. Keeping it inside the lambda mixes setup with the actions and assertions, and any test that sets text but forgets the `Select(0, 0)` call would start with an undefined caret.

My plan is to pass the initial text as a second argument to `Run` after the lambda. The harness seeds `textBox1` and collapses the selection to offset 0 before invoking the callback. I considered a separate setup helper called as the first line of each body, but that still leaves the same boilerplate in every test. The text belongs with the `Run` call that builds the form. Putting it after the lambda reads a little oddly. A lambda-first signature does let the argument be optional, though, so tests that need no seeded text still call `Run(form => ...)` unchanged. The overload or optional parameter on `Run` lives in the shared test base and still needs writing. I have to confirm there that the text is applied after the form is shown or loaded, so that any load-time handling does not overwrite it or move the caret.

The strings move over verbatim: "cat dog cat dog cat", "ab ab", "x1 x2 x3", "ab Ab ab", "a-b-a-b-a", "a-a", and the CRLF-separated "l1\r\nl2\r\nl3\r\nl4 end\r\nl5". The CRLF case matters. The wheel test asserts `SelectionStart` equals 11 after one notch, so the harness must store the string exactly as given and not normalize line endings. The tests still keep `var box = form.textBox1` where they use it. The replace-all test now reads `form.textBox1.Text` only for its assertion.

There are a few edge cases to handle in the harness. If the form marks the document dirty when text is assigned, seeding it could change prompts at close. That is probably the same as before, since the tests already assigned `Text` directly, but I should check. The seeding must also happen before `SearchDialog`/`ReplaceDialog` queue their answers, so that it cannot trigger any dialog. Tests that do not pass text must keep whatever the form starts with.

For verification, the existing assertions are enough. They pin the exact selection offsets (4, 12, 0, 3, 6, 11) and the replaced text "xx-b-xx-b-xx" or "x-a", so any mistake in seeding or caret placement shows up immediately. I will also run every other test that uses `Run` to make sure the signature change stays backward compatible.